In CargoCraneScene, the cargo choice count and the Button helper are public, yet they are scene-internal details. Other code could start relying on them and couple itself to this scene. They should be reachable only from within the scene class.

CargoCraneScene is a static class with a Build method marked with the Scene attribute. It exposes Choices, a public constant of 4 cargo choices for a crate and a big cargo, and Button, a public static helper. Button makes a touchable through Kit.Touch on a Kit.Obj placed at z −30 and sets its priority to 1 so it sits ahead of the train's own touchables. Both read as details of how this one scene builds itself, so making them public only invites other classes to depend on them. I plan to drop the public modifier so both default to private.

The risk is that some other scene or helper already references CargoCraneScene.Choices or CargoCraneScene.Button. Only this file changes, so I expect no outside callers, but I still need to search the project to confirm. The doc comment on Choices links the count to the wagons' cargo clips. If any wagon code reads this constant, it needs its own source. The check is simply that everything compiles and the scene builds as before.